Several battle-setup and targeting problems in the game manager need fixing. Enemies spawned on early stages grant no defeat experience. Spawned enemies do not start with full action points. The move range highlights cells that cannot actually be reached. When the attack range is shown again, enemies marked attackable by an earlier display can stay marked. These break progression and let the player move or attack where they should not. Enemies should give experience from stage 1 and start with full AP. Only reachable cells should be offered, and only enemies in the current range should be attackable.

Enemy setup multiplies defeatExp by Mathf.CeilToInt((float)(levelStage / 10)). The division is integer, so it truncates before the cast and the ceil has nothing to round. Below stage 10 the factor is 0 and every enemy is worth zero experience. Dividing by 10f makes stages 1 through 10 give a factor of 1 and rounds up after that, which is what the ceil was meant to do. The same setup block sets hp to maxHp but never sets apPoint. I will set apPoint to maxApPoint next to it so each spawned enemy starts with a full pool, whatever apPoint held before.

The move-range loop keeps a cell when FindPath(currentPos, targetPos).Count is at most apPoint and no obstacle sits there. An unreachable target probably comes back as an empty path. A count of 0 passes that check, so walled-off cells turn green and get added to moveList. I will store the count once and also require it to be above zero. Whether the start cell itself returns an empty path still needs a look, but the obstacle check already guards walls. The wider cost of up to (2·apPoint+1)² searches stays as it is.

In the attack-range display, isShowAttackRange is set, but enemies' attackable flags are never reset first. A flag from an earlier display probably survives and lets an out-of-range enemy be attacked. Clearing every enemyPieces entry's attackable flag before recomputing fixes this. A test should check that enemies on an early stage have full AP and positive defeatExp. Other files change alongside this one: the exp scroll's use and per-battle count, the melee target capture, and obstacle tile clearing. A pathfinding test there should confirm the obstacle tile clearing.